In the method of `BallTargetPosController` that decides whether the ball is near the border, the two distance variables have their names swapped. The one called "new" measures the current position. Readers misread the border logic. The names should match what they measure, and behaviour must stay exactly the same.

The method first takes `Mathf.Abs(transform.position.x)`, which is where the ball is now, and stores it in `newBorderDistance`. If that is under `BallController.BallMaxPosition`, it sets `ballIsNearBorder` to true. It then takes `Mathf.Abs(newPos.x)`, which is where the move would put the ball, and stores it in `ballBorderDistance`. If that is under the limit, it sets the flag back to false. The names are inverted, so the comment about the flag ending up true only when the ball is inside ±2.2 and the move would take it outside reads against the code. The fix is to swap the two names so the current-position value is `ballBorderDistance` and the target value is `newBorderDistance`.

I keep the existing names and only swap them. I am not inlining the expressions or inventing fresh names, because the names already describe the two quantities correctly once they sit on the right values. That keeps the edit small and easy to review. Both variables are local, so nothing else in the file or project has to follow. The comparisons, the order of the checks and the flag assignments stay the same, so behaviour is unchanged. A test should confirm the flag for three cases: a ball inside moving inside ends false, inside moving outside ends true, and outside moving inside ends false. Those results should be identical before and after the rename.